In RuleTests, the level-unlock test builds a ModeSelection fixture by hand. It creates "Button" objects and wires the level fields one by one. JobTests already has a helper that builds the same fixture. The test should reuse that shared setup so the two test classes build ModeSelection the same way and don't drift apart. The assertion that only the fourth level button is active should stay as it is.

Right now the RuleTests case loads "ModeSelection" and makes a ModeSelection on "Modes". It creates 11 "Button" objects and points modeSelection, levelSelection and loadingScreen all at buttons[0], then assigns level01 to level08 from the rest. After a 0.1-second frame step, it checks the activeSelf of buttons 2 through 8. JobTests.Modes builds the same kind of fixture, probably with its own distinct objects (it gives modeSelection its own "Modes" object), but it is private. So I'll make it internal and call it from RuleTests. I'm keeping it where it is rather than moving it into a shared fixture class, because it is small and only these two places need it.

Once the hand-made array is gone, the assertion can't index into it anymore. Instead I'll read level02 through level08 straight off the returned object, in order. That keeps the same seven-element expectation, with only the third one (level04) active. I still need to check that Modes assigns every level field the test reads, or the assertion will hit a null. The test should still confirm that level04 alone among level02 to level08 is active once the frames run.